The data-access layer is full of explicit casts that do nothing: values are cast to the type they already have before being handed to the `DataHelper` conversion helpers or `GetParameter`. Examples are `(decimal)` on registration job and cost-center ids, `(Int32)` on block start and length, `(double)` on hour and minute values, and `(Exception)` on a caught `DbException`. They add noise, trigger redundant-cast analyzer warnings, and hide the places where a conversion really happens. I want these casts gone across the data-access code, with the same parameters and values reaching the database as before.

In this file the registration insert/update builds its parameters with `DataHelper.DecimalMin2dcnull((decimal)rc.RegistrationJobId)`, and does the same for `RegistrationCostCenterId` and `StempVersjon`. The registration-job code casts `JobNr` the same way, both in the batched loop that builds `JobNr{i}` parameters and in the single-row update. Each cast converts the value to the type it probably already has, and the helper then turns the minimum value into a database null. The casts carry no meaning. They are the same kind of leftover that shows up elsewhere: `(int)employeeId`, `(long?)cargo.LocationId`, `(String)psr.Status`, `(double)DateTime.Now.Hour`.

The fix is to drop the cast and pass the property straight to the helper. I could instead add overloads or wrap the conversions in new helpers. That would be more code to remove noise, which is backwards. The helpers already accept these values, so the plain call is the clearest form. I leave alone any cast that converts something real. For example, `(Int32)shift.Type` on what looks like an enum stays, and so does `(Int64)psr.PositionId`, where I have not confirmed the type matches.

The edge cases are about types, not values. A same-type cast is a no-op, but this is only true if each property really is the type being cast to. Before removing each cast I check the declarations of `RegistrationJobId`, `RegistrationCostCenterId`, `StempVersjon` and `JobNr`. If any were `decimal?`, the explicit cast throws on null today, and removing it could either fail to compile or pick a different `DecimalMin2dcnull` overload. Either would change behaviour, so it needs a look. An `int` property would convert to `decimal` implicitly and give the same value. Even so, I confirm which overload of `DecimalMin2dcnull` is chosen, in case there is more than one.

The same care applies to the other files changing alongside this one. `AddHours` and `AddMinutes` take `double`, so the `int` hour and minute values widen implicitly and give identical results. In the `SubstitutionFor` conditional, the `(object)` cast goes away and the expression relies on a target-typed conditional against `GetParameter`'s parameter type. That depends on the language version the project builds with, so I make sure it compiles and still boxes the value.

There is no new behaviour to test, so tests should pin down that nothing moved. A registration with a minimum-value job id, cost-center id or stamp version should still produce a DB-null parameter. Ordinary values should pass through unchanged. The batched job path should still emit one `JobNr{i}` per job with the same values as the single-row update. A clean build with the redundant-cast warnings gone is the other check.